Code throughout the client opens, closes, checks and calls the built-in dialog module with the bare number 1000. A reader cannot tell what the number means. It is easy to mistype, and nothing ties it to the module's definition. Every reference to the dialog module should name it through its shared definition instead. The toast, alert, loading and pop-up behaviour must stay exactly as it is today.

In GameMainManager, two alert paths each close and then reopen the dialog module by its raw id 1000. One uses the two-button slot 2. The other picks slot 2 or slot 1 depending on whether the notify carries a cancel option. The close-before-open is deliberate: it makes the new AlertData replace whatever alert is already in that panel. The same literal appears in the marriage manager, the battle state, AlertHelper and the SDK connecter's back-key handling. So this is one concept scattered as a magic number. A typo in any one place would silently address a different module.

I'll replace each 1000 with the common module constant, SteinModuleCommon.BUILDIN_MODULE_DIALOG, in every file that uses it. Doing it in only one spot would leave the meaning split between two forms. The second arguments to CloseUI, OpenUI, CallModule and IsOpen stay as bare numbers, along with the data passed. Slot ids and command ids are different things: 5 is the pop-up UI, while 6 is its queueing command. Renaming those is a separate job. The constant must still equal 1000, which needs a check. A test should confirm that the single-button alert still replaces an already-open alert in slot 1, and the two-button alert in slot 2.